The 35×20 level grid size is repeated as literal numbers throughout the level preview panel, the level editor and the editor's centering logic. Changing the grid size means hunting down every copy, and a missed one breaks thumbnails or editing. The grid size should be defined once and used everywhere.

In LevelButtonsPanel each thumbnail gets a pixel buffer sized `7 * 4 * 5 * 5`, which is 700. That equals 35×20, but nothing about the expression says so. Tiles are indexed with a row stride of 35, and the block is written at `35 * x, 20 * y` with a 35×20 extent. LevelMaker's arrays, loops, bounds checks and flood-fill edges (34, 19) and LevelEditorPlay's centering shift all assume the same dimensions. I'll take the width and height from `GameController.GridXSize` and `GridYSize` everywhere, so the buffer size, stride, block origin and extent can't drift apart. The flood-fill limits become the size minus one.

Behaviour should be unchanged while the values are 35 and 20. One thing needs a look: wherever `levelsTextures` is allocated, its dimensions are probably still hard-coded. If so, the texture must be sized from the same constants times the thumbnail columns and rows, or a larger grid would overrun it in `SetPixels32`. A test should check two things. The pixel buffer length must equal GridXSize × GridYSize. A tile at the far corner must land in the right pixel of its thumbnail block.